The activity screen is broken against the current engine. Tab titles are looked up as numeric ids instead of using the localized text directly. Activity groups are built in a way a Unity component does not allow. Refreshing a tab can throw when a group has no child list. The screen should show correctly named tabs and working groups, and it should refresh without errors.

When the view builds its five tab titles, it casts the result of Global.GetLanguagesByName to an int and passes that to Global.GetLang. But GetLanguagesByName hands back the localized string itself; TestItem.Init assigns it straight to a button's Text. So the title should simply be that string. The group objects are made with `new TestItem()`, and TestItem is a UserControl, a component that cannot be constructed that way. They should come from U3DUtils.NEW, which is how TestItem and UIHelper already create ActiveLinkItem and TextBlock. In RefreshTabItem, m_TabBtnOBC is only assigned inside the null check on m_ChildList, but Update is called on it outside that check. A group without a child list would either hit a null or refresh a stale collection from an earlier group.

I'll call Update on testItem.m_ChildList.ItemsSource inside the guard and stop routing it through m_TabBtnOBC. Whether that field is still read anywhere else needs a look before I drop it. The Server.Protocol usings and the C2S alias look unused here, and the SilverLight namespace supplies the controls. A test should check three things: the tab titles equal the localized strings, each group gets a live child list, and refreshing a group whose m_ChildList is null does not throw.